Under Mono, the project folder name check accepts names that Windows treats as invalid, including ones containing backslashes such as "..\..\out". Because the folder path is a Windows path, such names can reach outside the project folder. They should be rejected, just as they would be on Windows.

The name validator currently rejects empty names, "." and "..", and anything containing a character from Path.GetInvalidFileNameChars(). The comment assumes that set includes the path separators. Under Mono, though, that set is only '/' and NUL. So a name like "bad<name" or "..\..\out" passes, and since the project folder lives under a Windows-style path (C:\GRL\...), the backslash behaves as a separator and climbs out of the folder.

Swapping the platform call for a fixed list would lose whatever the host itself considers invalid. I'd rather keep the platform check and also test a static set of the Windows-invalid characters: < > : " / \ | ? *. The comment needs rewording so it no longer claims the separators are already covered. A test should PUT a valid name through PutProjectFolderName, then "bad<name" and an encoded "..\..\out", and confirm that ModuleHelper.Foldername stays at the valid name.